The address modal has two bugs. When geocoder hint replies come back out of order, an older query's hints can replace the hints for what the user is typing now. After the address is filled from the device location, the "edited by hand" state is not cleared, so a valid filled address may still be treated as manual. Hints should always match the current text, and filling from location should count like picking a hint.

In the street input handler, any text of 3 or more characters is sent to App.Geocoding.Hints. When that await returns, the hints are shown without checking whether the text still matches. A slow reply for an older query can therefore overwrite hints for newer text. The existing comment already admits this. I'll capture the query `i` and, after the await, drop the reply if `i.Trim()` no longer equals `streetform.Value`. That is simpler than cancelling or sequencing requests. The comparison probably relies on `Value` holding trimmed text, so I need to check how `Value` is produced.

On the GPS path, `streetform.Value` is set from `addressbygps.streetaddress`. That may fire InputChanged and set `manualchange` to true, and the flag is then left that way. I'll reset `manualchange` to false right after setting `Value`, in the same place where coordinate and suggestion overwrite what InputChanged did. The field comment should say that hints, map taps and device location all reset the flag. I still need to check that the map-tap path already does this. Tests should pin two things: a stale hint reply never replaces current hints, and submitting right after a location fill is allowed, while typing afterwards blocks submission again.